The test harness cannot simulate a network outage, so there is no way to check how the app behaves when a request to a given endpoint fails to connect. Tests need to make chosen requests fail a set number of times, then succeed as normal. That way error messages and retries, such as re-posting with an image, can be covered.

Right now the Phone test helper can log in and wait on conditions, but every request goes straight to the local fake server. I want tests to be able to say "the next N requests to this URL don't connect". WebRequest.RegisterPrefix lets me plug in my own IWebRequestCreate for a URL prefix. In Create I look up the remaining failure count, keyed by uri.GetLeftPart(UriPartial.Path) so query strings don't matter. While the count is above zero I decrement it and hand back an HttpWebRequest to 127.0.0.1 port 1 with Proxy set to null. That gives a real connection refusal that the app's normal error path sees. Once the count is used up I return WebRequest.CreateHttp(uri), so later calls behave as usual.

The count dictionary is static and shared, so I lock it, because requests may come from other threads. One thing to note: the prefix registration stays in place after the count reaches zero, but it just passes requests through. Tests should pin down two things. A failed GetSMSCode or FavoLikeBar call should show "网络错误，请检查错误". A failed AddTheme or Reply should retry so that the image is still attached only once.